The project documents page currently reports itself to the shared documents base as a generic "Documents" page. Other document pages now identify their real owner, such as plot, issue, checklist line or get order. The project page should identify itself as a project page too, so page-type-dependent behaviour applies correctly to project documents.

Right now this page view model passes AppPageType.Documents as the last argument to its base constructor. I am fairly sure that value was meant as a catch-all. The sibling document view models are being moved off their page-specific or generic values onto parent-entity values: the checklist copy line pages use AppPageType.ChecklistCopyLine, the plot page uses AppPageType.Plot, get order uses AppPageType.GetOrder, and the steps page uses AppPageType.Issue. The project page should follow the same scheme and pass AppPageType.Project. It receives a projectRepository as its parent repository, so Project is the matching owner.

The only code change here is swapping that enum argument. The DocumentGroupA and DocumentGroupB setup stays as it is. I still need to confirm that AppPageType.Project exists. I also need to look at how the base class, or anything keyed on the page type, treats Project compared with Documents, such as filters, user settings or navigation. A saved filter stored under Documents might no longer be picked up. A test should construct this view model and check that its page type is Project.